The download worker misbehaves in several ways. It reads the e-mail box from a background thread. A cancelled download leaves a partial zip in the stars folder. After a failed download the item is still processed further. Errors go only to the log file, so the user sees nothing. File names and addresses with special characters break the "done" request. Zip entries inside subfolders fail to extract. Each of these should be fixed so downloads behave predictably.

The worker that fetches the file list calls `service.Tracking_FileList(tbEmail.Text, ...)` directly. That touches a WinForms control off the UI thread, so I'll read the text through `Invoke` with a `Func<string>`. In the download loop, the cancelled branch only logs "Download of … cancelled...", so the partial zip stays on disk. I'll delete `zipFile` there. The failed branch ("Download Limit Reached or File unavailable") falls through to whatever follows in the loop body. That is probably the extract-and-mark-done path for a file that isn't there, so a `continue` makes it move on to the next item. The catch around each item writes to Log.txt, but the user never finds out. An `AddLine` pointing at log.txt fixes that.

`SetDone` builds its query by plain concatenation of `file` and `mail`. Characters such as `&`, `+` or spaces corrupt the request. I'll wrap both in `Uri.EscapeDataString`. The same pattern exists elsewhere, in the grid's done.php call and in today3.php, and those get the same treatment. During extraction, `File.Create(entryPath)` fails when the entry sits in a folder that doesn't exist yet. Calling `Directory.CreateDirectory` on its parent first is enough, and it does nothing when the folder already exists.

Tests should cover two things. First, a zip that carries an entry under `sub/` ends up extracted into the matching subfolder. Second, cancelling before the first block arrives logs the cancellation and leaves no c1.zip behind. The file should still be listed for that mail, since a cancelled download must not be marked done.